Several helpers in the shared GameTool utility class use local names that say nothing about what they hold: j, temp, cc, adjacent and adjacent2, and v3 and pos. Anyone reading the gold formatting, server-time calculation, hex-to-colour parsing, camera frustum corner calculation or string-to-Vector3 parsing has to work out from the arithmetic what each value means. I want these locals renamed to say what they hold so the helpers read clearly. Behaviour must stay exactly the same, because these helpers are used throughout the game and nothing should change for players.

Today the gold abbreviation code floors newGold into a local called j. It then branches on the digit count of j's string form: three or more digits print the whole number with the unit suffix, and shorter values go through a switch on the length. The server-time branch adds game time since the last download to ServerTime and stores the result in temp, then converts its ticks to Unix seconds. The hex colour parser reads four byte pairs into br, bg, bb and cc, even though the fourth byte is the alpha channel. The frustum helper keeps the half vertical field of view in radians in a local called adjacent and the camera aspect in one called adjacent2. Neither is an adjacent side. StringToVector3 splits into v3, builds pos, and then returns it.

Nothing here is broken. The need is readability. Those names either mislead (adjacent, cc) or say nothing (j, temp). The surrounding comments already explain the intent, for example the 60° and 16/9 example near the frustum code, so the names should match them. I'll use wholePart, serverNow, ba to fit the br/bg/bb pattern, halfFov and aspect, and parts. In StringToVector3 I'll return the new Vector3 directly instead of parking it in pos. I'm choosing plain renames over restructuring, such as caching wholePart.ToString() once, because the goal is a change that is clearly behaviour-neutral and easy to review.

I have to check the edge cases because a rename can still shadow or collide with something. The frustum method already takes a distance parameter and declares height and width. I need to confirm that no field or parameter called aspect or halfFov exists in that scope. A local named aspect next to cam.aspect is fine in C#. Also, in the colour parser only the local changes. The float r is still computed as br / 255f while g, b and a go through the cast form, and I'm leaving that inconsistency alone. The literal 621355968000000000L and the divisor stay as they are.

Nothing outside this class depends on private local names, so no callers need changes. The same naming cleanup fits the SDK bridge's split array and map loop and the gold animation's position field. It is probably worth handling those in the same pass so the codebase reads consistently.

Tests should pin behaviour, not names. The gold formatter should give the same strings at the length boundaries, for one, two and three or more whole digits. Hex parsing should produce the same Color, including alpha, for an eight-character input. The frustum corners should stay the same for a known field of view, aspect and distance. StringToVector3 should still parse "1,2,3" and still throw on malformed input.